The ledger day book in the reports menu does not open: choosing it fails with "this report cannot be read here." It is the only menu report with no reader, and the test that opens every menu report has to skip it. Users need it to show the period's day book gathered by party or ledger, with debit and credit totals and entry counts. Enter on a party's row should open that party's day book.

Right now the report view model sends any key starting with "book." to `reports.EntryBookAsync`, with one exception: "book.ledgers" is excluded on purpose and falls through to the default branch, which throws the "cannot be read here" error. A comment there says the ledger day book has no reader in the report service. The report service now has `LedgerDayBookAsync(from, to)`. It builds on the day entry book, groups that book by party, or by the shown name when an entry has no party, and returns one row per group. Each party row drills to "book.day" filtered to that party.

So I'll add an exact `case "book.ledgers"` ahead of the `StartsWith("book.")` case. That lets me drop the `key != "book.ledgers"` guard, because switch cases match in order and the specific case wins. The stale comment on the default branch can go too. The menu-wide test no longer needs to exclude the key. A new test should pin down the per-party debit, credit and entry counts, including a no-party "Cash" row. It should also check that Enter on a party row opens book.day showing only that party's entries.